FlightTunnelManager publicly exposes its fuel-cost and airport-distance helpers, but these are internal details of how a flight between two airports is worked out. Other code should reach them only through the manager's flight operations: starting, skipping and updating a flight. The manager's outward surface should shrink to just those operations. This matters now because the world map is getting end-to-end tests and its flights are joining the profile save. A smaller public surface keeps those tests honest and makes the manager easier to change later.

GetFlightFuelCost takes the upgrade value for ECONOMICAL_CONSUMPTION from the airplane's OriginalCollection. It multiplies the distance by OriginalProperties.FuelUsagePerKilometer and by Mathf.Clamp01(1 - saving), then rounds up with Mathf.CeilToInt. Because of the clamp, a saving of 1 or more makes the flight cost nothing, and a negative saving cannot raise the cost above the full rate. GetDistanceInKilometers takes the Vector3 distance between two entries of Airports and scales it by KilometersPerMapUnit. Both methods are public and sit in the middle of the class, between the public flight operations. So they read as part of the API even though they only support the manager's own flight setup.

I'll make both private and move them to the end of the class, after the flight-progress update method, so the private helpers sit together. Another option is to leave them public so tests can call them directly. I'd rather the new world-map tests pin the behaviour through real flights: one airplane type at 3600 km/h using 2 fuel per km, with airports 2 km apart, so a flight takes 2 s. Making them internal would not gain anything over private here. The bodies stay exactly as they are, so fuel and distance results do not change.

Before narrowing them, I still need to search the project for outside callers, such as UI that previews a flight's fuel cost or distance. Any caller I find has to go through a public operation instead. Separately, GameSaveManager gains a FlightTunnelManager entry so flights survive a profile reload. The tests should cover three things: a bought airplane flies to another airport by server time, it lands with its reward, and the flight is still there after save and load.